In the generated protobuf config classes, ability identifiers are typed as plain integers. In PBArtifactStarAttributeConf, the `ability` field and the optional `hideAbility` field are both `int`, so callers must cast them and nothing stops invalid values. These fields should use the shared ability enum so that artifact star attributes say which ability they mean. Other config classes that list abilities should agree with them.

PBArtifactStarAttributeConf currently declares `ability` (member 1) as `int`. `hideAbility` (member 5) is also an `int`, stored in a nullable `int?` backing field. Its `hideAbilitySpecified` companion toggles that field between the current value and `(int?)null`. Every consumer therefore handles raw numbers and has to map them to ability meanings itself. I want both fields typed as `config.PBAbilityType`. The backing field becomes `config.PBAbilityType?` and the getter falls back to `default(config.PBAbilityType)`. The Specified setter's null cast has to change to the enum's nullable type, or it will not compile.

I am retyping the generated members rather than adding wrapper properties that convert. With the enum as the declared member type, protobuf-net can handle the conversion during serialization, and callers get the enum type with no extra layer. Since enums are encoded as varints like int32, existing data probably still reads the same, but I should confirm that. PBTypeConf's `ability` list moves to the same enum, and its `value` list changes from `float` to `int` in the same regeneration. Any code reading these fields as ints, or reading `value` as floats, still needs a look. A round-trip test should check that a set `hideAbility` survives serialization, and that leaving it unset keeps `hideAbilitySpecified` false and returns the default.